The helper has no way to place a block of generated HTML at a named bookmark in a Word document with its formatting intact. Gadgets that write formatted results into the user's document need this so the content lands where the template expects it.

The helper can already turn a StringBuilder of HTML into clipboard-ready HTML through HtmlClipboardData. Nothing yet takes that output and drops it at a particular place in a Word document. Word's interop range does not accept HTML markup as a property, so setting Range.Text would leave raw tags in the document. Word does, however, render HTML-format clipboard content when pasting. So I'll put the HtmlClipboardData result on the clipboard with TextDataFormat.Html, then call Paste on document.Bookmarks[bookmarkName].Range. I'll keep it private and static, next to the clipboard code it depends on.

Some edge cases need care. A missing bookmark name probably throws from the Bookmarks indexer. Pasting probably replaces the bookmark's range, so the bookmark may not survive. The call also overwrites whatever the user had on the clipboard, and Clipboard needs an STA thread. Callers elsewhere still need a look to see that they meet these conditions. A test should check that formatted HTML, not literal tags, ends up at the bookmark.